The CAN-connection transform in the read transformer still checks for the `Sre2400` tachograph model. Across the codebase, the Sre naming is being replaced by Sylelia: the exception namespace and the exception types are already renamed, and the write transformer is being changed the same way. The 0x29 'K' build of the 2400 needs to keep getting its CAN-connection handling under the new model name. The read path must also stay in step with the write path.

`TransformCANCon` currently treats a tacho as CAN-capable in two cases. The first is when `TachoId` is `Sre2400_1C`. The second is when `TachoId` is `Sre2400`, its `ITachoTypeExt.Version` parses as a byte equal to 0x29, and `SoftwareBuildType` is 'K'. The project is renaming Sre identifiers to Sylelia, and the write transformer's identical condition now compares against `EnumSupportedTachographModel.Sylelia2400`. The read side has to match, or the two paths could disagree for the same device.

I'm only changing the enum member in the second branch. `Sre2400_1C` stays as written here, as it does in the write transformer, though whether that member is renamed too still needs a look. I'm leaving the short-circuit order alone. The write side notes that the `ITachoTypeExt` cast throws if the type doesn't implement it, and that the cast is reached only for the 2400 branch.

A test should check three things. A `Sylelia2400` with version 0x29 and build 'K' gets the transform. A different version or build type does not. `Sre2400_1C` still passes without ever being cast to `ITachoTypeExt`.